The binary input control's code uses names that say something other than what the code does, and that slows down anyone maintaining it. The check on typed characters is called as if it confirms the text is numeric. In fact it returns true when the text holds any character other than 0 or 1, and that result is what blocks the keystroke. The callbacks also call the control instance a "base controller", which it is not. The names should describe what each piece does, and the control's behaviour must stay exactly the same.

The control has two property-changed callbacks, one for Value and one for ForeColor. Each casts the DependencyObject to BinaryTextBox and stores it in a local called baseCntlr. Nothing about that object is a base class or a controller. It is the binary text box whose DataType, txtByte, txtWord, txtInt, txtDword and txtDint the callback reads and writes. When a reader sees baseCntlr.txtByte.Text, they have to stop and work out what baseCntlr refers to. Calling it textBox lets the Value callback read plainly: it returns early when DataType is empty, clears every box when Value is NaN, and otherwise fills only the box that matches the lower-cased DataType.

The worse name is IsTextNumeric. It builds a regex for "[^0-1]" and returns IsMatch. So it returns true exactly when the string contains a character that is not 0 or 1. The PreviewTextInput handler then assigns that result, ORed with isMaxTxtLen, to e.Handled. Read literally, the line says "swallow the input if it is numeric", which is the opposite of what happens. The name is also wrong on its own terms: the digit 5 is numeric, yet this check rejects it. I want a name that states the true-means-reject meaning directly, so ContainsNonBinaryDigit. With that name the handler says: reject if the text is empty, contains a non-binary digit, or the box is full.

Inverting the function to return true for valid input would also be an option, but then the handler would need a negation. That is a behavioural edit dressed up as a rename, and it is easy to get wrong next to the non-short-circuit | operator. Keeping the return value as it is and changing only the name means no caller logic changes at all. The #region label should carry the new name too, so that searching for the method finds the region. The summary text under it still talks about restricting input to numbers, and I'll leave the prose alone to keep this a naming-only change.

The method is private, so its callers can only be inside this class. I still need to search the class for every use of IsTextNumeric, in case another handler besides PreviewTextInput calls it. I also need to confirm that no XAML or reflection refers to it by name. The local variables are confined to their lambdas. The existing comments already explain the odd behaviours, and they stay correct: the null-DataType early return, the case-insensitive switch, the ClearAllTextBoxes fallback when strRes is empty, and the | that makes a full box refuse even valid digits.

This fits a wider cleanup of misleading names across the views. The same kind of fix is going in for visibility locals that were called isVisible, a DataContext local that was called itemSource, a color argument that was called newAddress, and a parsed candidate value that was called key. I'll keep this file consistent with those and avoid mixing in any behavioural fix.

A test should pin down that nothing moved. With DataType set to "byte", setting Value should fill txtByte with its binary text and leave the other boxes empty. An unknown DataType, or a null new value, should clear all the boxes. For typed input, "0" and "1" should go through, while "2", a letter, or empty text should be marked handled. A box already at its maximum length should refuse even "1". Setting ForeColor to null should fall back to black.